The power-slot code writes the count of eight blueprint slots as a literal in two places: the check for whether a blueprint wants the power, and the slot rebuild on Init. If the count ever changes, one loop could be missed and the two would disagree. Both should follow one shared count.

Right now `Wants` scans `psv1` through `psv8` for an `.enabled` flag. The slot rebuild in Init also loops from 1 to 8, while `bp` is not null, and skips slots that are not enabled. Both use a bare 8. If someone raises the slot count in one place and forgets the other, `Wants` might turn down a blueprint whose only enabled slot is past the old limit, or Init might never load such a slot. I'll bound both loops by a single named `Slots` count in this class. That fits how the related code is moving off other bare numbers, like the combo step count and the premade version.

The inclusive `<=` bound and the `bp != null` guard stay as they are. Behaviour only stays the same if `Slots` is 8. Anything else that builds `psv`-prefixed keys, such as editor field lists, probably should use the same count, and I still need to check for that. A test should pin two things. A blueprint with only `psv8.enabled` must pass `Wants` and produce one slot. With `Slots` raised, an enabled slot past 8 must be found by both.